The font dropdown in the notes text ribbon shows the same family several times, because on Mono FontFamily.Families lists a family once for each font file. The list should show each family name exactly once, in alphabetical order, so that picking a font is not confusing.

Right now the ribbon constructor loops over System.Drawing.FontFamily.Families and adds each f.Name to comboFont.ComboBoxEx.Items unchanged. Under Mono one family can appear several times, so the combo gets duplicate entries. The order is whatever the runtime returns. I'll project the families to their names, take Distinct, sort with OrderBy, and fill the combo from that sequence, which needs System.Linq. Deduplicating by name is enough, because the selection handler only uses the string anyway: it sets FontFamily from SelectedItem.ToString().

The context-menu font list in the other view has the same loop, so it gets the same treatment and both lists stay the same. A test should fetch the combo's items and assert that the distinct count equals the total count. That pins down that each font appears once, whatever fonts the machine has installed.